The COM interop declarations in CarAPILib mark their type library attributes with bare numbers such as 4288. Nobody can tell what those numbers mean without looking them up. The declarations should state the intended flags by name, and the emitted metadata and COM behaviour must stay exactly the same.

Today `IConnectionControl` carries `TypeLibType(((short)(4288)))`, and other interfaces in the library use the same literal. 4288 is 0x1000 + 0x80 + 0x40. Those bits are FDispatchable, FNonExtensible and FDual, the usual flags for a dual dispatch interface. `TypeLibTypeAttribute` has a constructor that takes `TypeLibTypeFlags` as well as one that takes a short, and both store the same `Value`. So OR-ing the three named flags reads clearly and gives the same bits. That is better than keeping the short and adding a comment, because a comment can drift away from the value it describes.

The one thing that must not happen is a change of bits. Dropping or adding a flag could change how the runtime treats these `ComImport` types. The same cleanup belongs elsewhere: coclasses with 2 become FCanCreate, and the `TypeLibFunc(1)` on the enumerator method becomes FRestricted. A reflection test should confirm that `TypeLibTypeAttribute.Value` is still 4288 on the interfaces and 2 on the coclasses.